A chart's time axis breaks when the time range is short compared to the chart width. There are fewer whole seconds in the range than desired ticks, so the spacing rounds down to zero. The tick count then comes from dividing by zero. Short time windows should render with a sensible axis instead of failing.

The tick generation sets desiredTicks to expectedChartWidth / 10, so one tick per 10 px. It floors the total seconds divided by desiredTicks into secondsBetweenTicks, then divides the total seconds by that spacing to get the tick count. If the range holds fewer seconds than desiredTicks, the floor gives zero. The division then yields infinity or NaN, and Convert.ToInt32 probably throws an overflow exception. Clamping the spacing to at least one second keeps whole-second ticks, which the existing comment says are intended, and makes the count finite.

I prefer a lower bound of 1 over dropping the floor. Fractional spacing would change the tick labels and positions for every chart. A zero-length range still gives zero ticks, and the loop then simply does not run. A test should use a range shorter than desiredTicks seconds and check that the tick count equals the number of whole seconds in the range. It should also check that a zero-length range gives no ticks.